Several scripts use throwaway variable names that say nothing about what they hold. In the loading singleton, the static field for the instantiated loading canvas is called newobj. Other scripts have similar names for loop and temporary variables. Rename them so the code reads clearly, with no change in behaviour.

In the Loading class, the static GameObject field named newobj holds the "Canvas_Loading" prefab. The instance getter creates it from Resources when it is missing and parents it under the singleton. LoadLevel activates it before Application.LoadLevelAsync, and OnLevelWasLoaded deactivates it before rescheduling ShowAds. The name newobj hides all of that, so I am renaming the field to loadingCanvas and updating all five places in this file that use it. The field is private, so nothing outside the class should break, though it is still worth a quick search.

This is a pure rename. I leave alone the Debug.Log("adada") call, the parent assignment and the CancelInvoke/Invoke ordering. The same cleanup applies elsewhere: ll becomes tile in IngameTarget, _allObj becomes tool, gg becomes level, and i becomes character for the InGameChar loop. A test only needs to confirm that the project compiles and that the loading canvas still shows during a scene load and hides afterwards.